The output scale high limit is written as bare numbers: 5000 for CarbPro, 4.89 for ppb and 15.0 for the other chemical units. The same values are typed out again elsewhere in the project, so they can drift apart and their meaning is unclear. These limits should be defined once by name and used everywhere, with no change in behaviour.

In the unit-change handler, OUT_SCALE_HIGH_LIMIT gets 5000 when the device is a CarbPro, 4.89 when the chemical unit is ppb, and 15.0 for any other unit. The ppb and non-ppb branches then start a chemical conversion only when the change did not come from a local edit and no conversion is already running. Another handler writes the same three values, once as 15d instead of 15.0. Keeping literal copies in two places is how they could come to disagree. I'll replace these values with the shared named constants INTSO2, DBLP and DBLPO4. That fits the wider cleanup, which also swaps in named values for the help IDs, the date and time format codes and the user value 36.

The constants need a check. INTSO2 has to stay an integer 5000, and DBLP and DBLPO4 have to be the doubles 4.89 and 15.0. If a type changed, PutItemValue could receive a different boxed type. The CarbPro branch still triggers no conversion, and the conversion guards stay as they are. A test should confirm that each device and unit path writes exactly 5000, 4.89 and 15.0, with the same types as before.